The property attribute flags are missing several names that other code already uses. The system model's process symbols, the system designer's merge-source glue symbols and models, and a multi-column list box's rows all fail to build because of this. Those names should resolve and behave exactly as the existing flags with the same meaning do.

This enum already has alias members that map a caller's name onto an existing meaning. Serialized equals None, NonPersistent equals DoNotPersist, Internal equals Private, and PreferRawCompareExchangeSet equals None. The failing callers ask for Serializable, Transient, IsBrowsable, UserInternal and IncludeSerializationChecksum. Each one matches something the enum already expresses. Serializable and IsBrowsable describe default behaviour: written with the element, and shown unless marked Invisible. IncludeSerializationChecksum is also default behaviour, since the checksum covers the fully generated element. Transient means never written, which is DoNotPersist. UserInternal means internal, so Internal.

I will add these as aliases rather than new bits. A new bit would carry no behaviour unless the serializer, property browser and checksum code were all taught about it, and the default cases need no flag at all. Each alias gets a comment naming the caller and the meaning, matching the existing ones.

There is a catch with aliases of None. Testing them with HasFlag is always true and with a mask always false, and ToString prints only one of the equal names. Callers that test for these flags still need a look. Tests should pin the alias values and check that a Transient property is not persisted.